The admin texture pages show the wrong opacity when they load a saved style. If the stored CSS says "opacity: 0.29", the page shows 28 and not 29, because the value is scaled to a percentage and then cut off. Each time an admin opens and saves the page, the value can drift downward. The page should show the same whole percentage that was saved. Separately, the form markup leaves its table unclosed before the grid footer is written, which can break the page layout.

Today the opacity parser finds the number after ";opacity:" in the stored CSS. The leading ';' keeps it from matching "-moz-opacity". It parses that number as a double, multiplies by 100, and casts the result straight to int. The cast truncates, so any value whose scaled double sits just below a whole number loses one. The existing comment admits this for "0.29", which gives 28. Clean cases such as "0.5" and "1" come out right. The fix is to round with Math.Round before the int cast. I don't want to add an epsilon before truncating, because that only hides the problem for some values and still truncates the rest.

The grid-layout admin page has the same truncating parse, so I'll change it the same way. That keeps both editors reading opacity identically. In both places the catch block and its fallback stay as they are, and I'll rewrite the comments to say the value is rounded. Math.Round uses banker's rounding by default. That only matters for exact .5 steps, and the regex accepts a fraction with any number of decimal digits, so it can come up.

While in the render method, I noticed the HTML closes the last row but never the table before the round-corner footer is emitted. I'll close the table in both files.

A test should check that "0.29" gives 29, "0.5" gives 50, "1" gives 100, and that a "-moz-opacity" entry alone is not matched. The rendered markup should have its table closed before the footer.